The ECG sampling form's code is hard to read and review. Locals carry meaningless names like num, d, m and str, so it is hard to tell which number is a value count and which is a duration. Calls are cluttered with explicit casts of the form to IWin32Window and of the invariant culture to IFormatProvider. We want this form, and related report and upload forms, cleaned up so each variable says what it holds. Behaviour must stay exactly the same: acquisition, diagnosis, saving, report opening and error prompts.

The acquisition tick in this form decides when enough data has arrived, copies it, runs diagnosis, saves and opens the report. It uses a local num for the number of values to keep. That number is duration * 1000 * 19, which is 570000 for the default 30 seconds. The same method uses d for the per-lead wave dictionary and m for the saved ecgdiagnosis record. OnSettingClicked uses another num, which is really the new sampling duration. The stop path uses a third num for the 190000-value minimum. showPatientInfo uses str for the age text. With one name standing for three different things, the comments have to explain what the code could say for itself.

I will rename by meaning: valueCount for the sample count, waveData for the lead dictionary, diagnosis for the saved record, duration in OnSettingClicked, minValueCount for the stop threshold, and ageText in showPatientInfo. The comment about copying "the first num values" has to follow the rename, or it will point at a name that no longer exists. Inside the acquisition method there is already a local called duration. I need to confirm that valueCount, waveData and diagnosis do not clash with any other local or field reachable there. In OnSettingClicked, duration is a fresh local in its own method, so it shadows nothing the method uses.

The casts are noise. The form is already an IWin32Window, and the other forms already call ShowDialogEx(this, false, false) without a cast. The PromptError calls here pass four arguments: owner, message, caption and flag. Dropping the cast should not move them onto the three-argument string overload, but I should still check every PromptError overload so that resolution does not change. DateTime.ToString with a format and CultureInfo.InvariantCulture binds to the same IFormatProvider overload with or without the cast. The (Image)null cast and the (object) cast before SerializeObject are left alone for now, to keep the scope tight.

I considered going further, for example pulling 19 and 1000 into named constants or restructuring the tick. That would change more than names and make the review harder to trust. A change that is purely rename-and-decast lets a reviewer confirm equivalence by reading. The numbers 19, 1000 and 190000 stay literal, and the comments still explain them.

The edge cases are all about not changing behaviour. valueCount stays 0 when remaining is nonzero and _actualDuration is not positive; the duration <= 0 guard then returns before allocation, exactly as today. Truncation to exactly valueCount values, stopping acquisition before the slow save, and pausing the timer with the Change result kept all stay in place. The failed-save path still assigns a fresh pid timestamp and sets _shouldAcquire back to true. The related report and upload forms get the same treatment. cp becomes _exportInfo behind the ExportInfo property, and the array/num/text locals get meaningful names. Their logic stays the same too, including the waveform key of Index % 100.

For verification, the project must compile cleanly, which proves every renamed reference was caught. A test should then pin the observable rules. A 30-second setting waits for 570000 values before saving. A stop with 190000 or more values is kept only when keeping data on stop is enabled. The pid still formats as yyyyMMddHHmmssff under the invariant culture. A nonzero SaveToTortefen result still shows the error and keeps the form open.